The cash windows (opening, closing and daily expenses) book their entries without an order and receipt number of their own, so an expense or closing can reuse or skip a number. Each entry should take the next order and receipt numbers after the last ones and advance the company's counters, keeping numbering consistent for Nueva Orden.

Right now AperturaCaja, CierreCaja and GastosDiarios open without working out a next number. In this sale test the UltimaCotizaTextEdit in all three reads "1" once they are open, which is the last order number and not the next. The opening entry is saved with NCotiza "0". Nothing advances DatosEmpresa's UltimaCotiza and UltimoRecibo, so the status-bar captions and the next Nueva Orden never account for cash entries. I want each window to be numbered when MenuPrincipal opens it, using the captions it already keeps for the last order and receipt. After the window closes, the menu should refill DatosEmpresa and refresh the captions. Because the menu already holds those counters, I prefer this to having each form read the database again on load.

In this test the three windows open one after another from the same counters, none saving in between, so each should show "2". Other edge cases: a closing after a finished sale with order 5 and receipt 3 must take 6 and 4 without touching the sale's row, and the order that follows an expense must come next and start empty. I still need to check that each form saves its numbers back into DatosEmpresa. I also want to update the existing-window tests so they check NRecibo, the counters and the captions.